When device auto-discovery adds a sender that was never granted, the host entry it creates carries no DeviceID. Every other device has one, and maintenance mode and other lookups by DeviceID depend on it, so a discovered device cannot be addressed that way. The presence of an ID-less host in the list may also upset those lookups for other devices. Discovered devices should get a proper DeviceID, and maintenance by DeviceID should keep working once one exists.

In the host setup in mdConfig, the host object gets its hostname and IPAddress and is added to mHostObject, but its DeviceID is never set. The granted entry for that IP does have one, and it probably exists at this point because discovery adds it to GrantedHosts first. I want the host to copy the deviceID from that entry, and I'll use the last match on IPAddress, via FindLast, so that the newest record wins if an IP is listed more than once. FindLast returns Nothing when there is no match, and reading deviceID would then fail. I still need to confirm that every path into this code has already added the granted entry for mIpAddress.

In ServerTests, the granted-device test currently enters maintenance by DeviceID right after checking the profile, before auto-discovery runs. That can't catch an ID-less discovered host interfering with Maint_DeviceEnterMaintenanceModeByDeviceID or Maint_isDeviceInMaintenanceModeByDeviceID. I'm moving that block inside the auto-discovery section, after the discovered device's profile is checked, so the lookup runs with both devices present.

The test should pin two things down. First, the discovered profile's DeviceID is not null or empty. Second, with the discovered device in the list, entering maintenance by the granted device's DeviceID succeeds and the status check returns "TRUE". The block stays inside the Try, so the Finally still restores DeviceAutoDiscovery and saves the configuration even if an assertion fails.